In the MouseX branch of MouseLookAdvanced, the local variables that hold the 3D camera position before and after the yaw rotation are named `position` and `position2`. These names don't say which is which, so the drift compensation is hard to read. The wanted outcome is clearer naming with identical behaviour.

In the MouseX branch, the code reads `camera3d.transform.position` and stores it in `position`. It then multiplies `rotationX` by a yaw quaternion, with the sign flipped by `inversionX`, and applies `Smooth` to the local rotation. After that it reads the camera position again into `position2` and calls `advancedCamera.Move(position - position2)`, which undoes the drift the rotation caused. The logic works. The problem is the names: `position` and `position2` don't show which sample comes before the rotation and which comes after, and that order is what decides the sign of the compensation vector.

I'm renaming them to `positionBefore` and `positionAfter`. The subtraction keeps the same order, so the vector passed to `Move` doesn't change, and nothing outside this block refers to these locals. The existing comments already describe the before/after idea, so the new names match them. A behavioural test isn't needed. A quick check that the camera still stays anchored during a horizontal mouse look is enough.